The geometry-type switch that maps an ArcGIS.Core.CIM.mitaDorType value to a name string ("point", "multipoint", "polyline", "polygon", "extent", "multipatch") refers to enum members by names the enum does not define. The mapping needs to compile and return the same strings as before.

The method switches on an ArcGIS.Core.CIM.mitaDorType value. Per its comment, it returns a lowercase name for each supported geometry, reports Envelope as "extent", and returns null for anything else. The case labels use bare names like Point, Polyline and MultiPatch. The enum's members carry a mitaDor prefix, such as mitaDorPoint and mitaDorPolyline, so these labels don't resolve and the switch is broken. The naming is unclear, but the labels have to match the members that actually exist.

I'll rename each of the six case labels to its prefixed member and leave the return strings and the null default alone. That keeps callers seeing the same output. I won't rework this into a dictionary or use Enum.ToString, because the Envelope-to-"extent" mapping and the explicit null fallback are deliberate. Other switches on mitaDorType elsewhere probably need a look too. A test should check each of the six members against its string and confirm that an unlisted value returns null.